After a device reset, the status bar's camera list shows each camera twice. Each connected camera should appear exactly once, with the camera on display still selected. A doubled list makes it confusing to pick a camera from the status bar.

Right now this code rebuilds MainDevices from the visual models. It then assigns the status bar's MainDeviceCollection a fresh ObservableCollection copied from MainDevices. It sets DeviceIndex to the index of CurVisualModel's SDevie. All of this runs synchronously. After a device reset, the status bar's own handler also appends the devices, at Normal dispatcher priority. That queued append lands after my replacement list has gone in, so every camera ends up listed twice.

I could try to dedupe inside the status bar's handler, but that handler probably has other callers and I'd rather not change what it does. Since it runs at Normal priority, I'll move my assignment into a Dispatcher.BeginInvoke at Background priority instead. Then my list replaces whatever the handler appended, and DeviceIndex is computed in the same callback against the same list. One edge case: CurVisualModel may be null, which makes IndexOf return -1 and so probably leaves no selection. A test should run a device reset and check that each camera is listed once and the selected index matches the camera on display.